The line type in Utils.Math is named `Rect`, apparently from the Portuguese "reta". English-speaking readers and Unity users take it for a rectangle, especially since UnityEngine has its own `Rect` struct. Callers end up aliasing it to `Line` just to keep their code readable. I want the type to be called what it is, `Utils.Math.Line`, in its constructors and in both `Intersection` overloads. Callers should be able to write `new Utils.Math.Line(...)` directly, and the geometry results should stay the same.

Right now `Utils.Math.Rect` models a straight line. It has a parameterless constructor, a constructor taking two points as four floats, and one taking a `Vector2` and a `Vector3`, where only x and y of the second point are used. Both feed `Set`. The two `Intersection` overloads take two of these objects and solve for x from the slope `m` and intercept `b`. Nothing in the behaviour is wrong. The problem is the name, which clashes in meaning with UnityEngine's `Rect` and forces the tests to use `using Line = Utils.Math.Rect;`.

I'll rename the class and its constructors to `Line` and update the parameter types of both `Intersection` overloads. I'm not adding a `Rect` alias or a deprecated subclass for compatibility. Keeping the misleading name around would defeat the purpose. A plain rename also means any other caller fails loudly at compile time instead of silently. Other code using `Utils.Math.Rect` still needs a look and probably needs updating. So do any places where `using UnityEngine;` plus this namespace made `Rect` ambiguous. The Portuguese doc comments can stay as they are. The odd `Vector2`/`Vector3` pairing in the second constructor also stays; changing it is out of scope.

In the tests, I'll drop the alias and construct `Utils.Math.Line` directly. The tests should keep pinning down the same behaviour: a rising and a falling line meet at (1, 2) through both overloads, with the argument order swapped for the out variant. The `Vector3` constructor must ignore z. Parallel lines must give a non-finite x, because float division by zero yields infinity or NaN rather than throwing.